When the role-children procedure runs through its submitted (background) path, callers get back the Roles and Errors of the wrong object: the procedure instance that submitted the work, not the copy that did it. Callers should receive the results the submitted copy produced, the same as on a normal call.

In the submit path, the code builds a separate instance, objgamgivenroleidgetchildren, and gives it the caller's AV11Errors. It initializes that instance and hands it to Submit with executePrivateCatch. Afterwards, though, aP2_Roles and aP3_Errors are read from this.AV17Roles and this.AV11Errors. The copy is the one doing the work, so any field it reassigns is lost. The current comment even says the values copied back are this instance's fields. The fix is to read both out-parameters from objgamgivenroleidgetchildren and to update that comment to match.

The same mistake seems to follow a shared pattern. The cookie API procedure makes the identical change, and other generated procedures probably need a look too. A test should pin down that aP2_Roles and aP3_Errors are the copy's AV17Roles and AV11Errors after Submit, not the submitting instance's.